This invoice data class still relies on the Visual Basic runtime's Strings.Compare to match property names in GetPropertyByName and SetPropertyByName, and to check for a blank Uzovi when looking up the insurer and building the payer description. We are moving the code base to ordinary .NET string handling, and sibling classes are getting the same treatment. These comparisons should use the framework's own string comparison instead. Property lookup by name, which is case-insensitive because the name is upper-cased first, and the blank-Uzovi handling must behave exactly as they do today.

Every name check in GetPropertyByName and SetPropertyByName upper-cases the incoming name into u. It then runs a chain of Strings.Compare(u, "CONSTANT", false) == 0 tests and returns or assigns the matching field. The Uzovi code uses Strings.Compare(Uzovi.Trim(), "", false) in two places. One decides whether to call SetVerzekeraar with "uzovi:" plus the code. The other is a branch in the description logic that falls back to the payer person when Uzovi is blank. All of these are equality tests. Nothing uses the sign of the result.

The aim is to stop relying on Microsoft.VisualBasic.Strings for these checks. The smallest reviewable step is to swap Strings.Compare for string.Compare and keep the same arguments and the same == 0 / != 0 tests. That keeps the long if/else chains easy to read side by side with what was there, and it matches the same swap being made in sibling classes. I could rewrite the chains as a switch on u, or use string.IsNullOrWhiteSpace for the Uzovi test. But that changes the structure at the same moment as the comparison semantics, and it makes review harder. It can be done later if wanted.

The two calls differ in meaning, so I need to check that this file never hits the difference. Strings.Compare with a false third argument does a binary comparison and treats null as "". string.Compare(a, b, false) is case-sensitive but culture-aware, and null sorts before any string. Null does not matter here. u comes from Name.ToUpper() and the Uzovi argument comes from Uzovi.Trim(), so a null would already throw before the compare, exactly as it does now. For the property names, the constants are upper-case ASCII, so for a name made only of ASCII letters culture-aware and ordinal equality agree.

The blank-Uzovi check is the one place I want to think about. A culture-aware compare can treat a string made only of ignorable characters as equal to "", where an ordinal compare would not. Ordinary spaces are gone after Trim() either way. So the practical inputs (empty, spaces, a real code) give the same result. Odd invisible characters in Uzovi are probably not realistic, but it is worth a look at where Uzovi is filled. The ToUpper call itself stays as it is, so any culture effect there is unchanged.

The conversions in SetPropertyByName still use Conversions.ToBoolean and Conversions.ToDate. This change does not touch those, so the file still needs the Visual Basic reference for now. The using directive has to stay until they are handled too. Other files in the project are getting the same Strings.Compare swap. Wherever a caller there could pass null, the null-as-empty behaviour does change, and each such site needs its own look rather than being treated as a blind search-and-replace.

A test should go through every name in both chains, in lower, mixed and upper case. It should check that GetPropertyByName returns the matching field and that SetPropertyByName then round-trips a value for the settable ones, including the boolean and date conversions. For Uzovi it should cover an empty string, a whitespace-only string and a real code. In each case it should confirm whether the insurer lookup runs, and check that the payer-person branch of the description is taken only when Uzovi is blank.